The Revit plugin's UI code still uses the old Priravio/PRIRAVIO namespaces, even though the shared libraries it depends on now use the Avail/AVAIL names. The presenter code has to reference the renamed namespaces and declare itself under them so the plugin builds and matches the new brand.

This file is one part of the partial ContentModePresenter. It declares itself in Priravio.RevitPlugin.UI.Presenters. It pulls in PRIRAVIO.UI.Core.Helpers and the Priravio.RevitPlugin.UI Helpers, Views and ViewModels namespaces. The shared UI core is being renamed to AVAIL.UI.Core, and the plugin's own namespaces are becoming Avail.RevitPlugin.UI.*. The old usings will then no longer resolve. Every part of a partial class must also share one namespace. If this file stays behind while its sibling parts move to Avail.RevitPlugin.UI.Presenters, it stops being part of the same class and the build breaks.

The fix here is a straight rename of the usings and the namespace. No logic changes. I keep the casing as it is, AVAIL for the core library and Avail for the plugin. The type names stay the same, and elsewhere the PriravioEvents alias keeps its name and only its target changes. The other partial files and the rest of the project need the same treatment. A successful build is the real check. After that I'd search for any remaining "Priravio" namespace references, and probably also in XAML and in any reflection- or string-based type lookups, which the compiler won't catch.